The accessors on ArchiveEntry have meaningless names: ckm, cko, anw, anx, ckv, ckq, ckr and anv. Because of them, callers such as the entry-writing stream and the compression tests are hard to read and easy to get wrong. Each accessor should have a name that says what it returns or does. Behaviour must stay exactly the same.

ArchiveEntry wraps one EntryHeaderWriter. Its methods only pass values through. One returns the header itself. Others return the user id, group id, group name, user name and size. One says whether the entry is a directory: type flag '5' or a name ending in '/'. The last writes the 512-byte header into a buffer. The code is correct, but the names say nothing, so a reader of PaddedEntryStream has to keep jumping back to this class. For example, "a.ckr() ? 0 : a.ckq()" only makes sense once you know those are IsDirectory and GetSize. I am choosing Get-prefixed method names, plus IsDirectory and WriteHeader, rather than turning them into properties. That keeps every call site the same shape and matches the SetX style already used on EntryHeaderWriter.

Each caller has to be renamed as well. That means the long-name branch, the header write after it and the ExpectedLength line in PaddedEntryStream, including its comments, and the Entry helper in SupportCompressionTests. Other uses may exist elsewhere in the project, and a build will catch them. No logic changes, so the existing tests should pass unchanged. A small test that a name ending in '/' and a type-'5' entry both report as directories would guard the renamed predicate.